Traps placed by the trap spawner do not behave as a level designer expects. A spawner with several listed positions does not put a trap at each of those places, and it does not cycle through its trap models. Reusing a kept trap fails because the hidden trap's parts cannot be reached. A revived trap ignores where the spawner itself stands, and it breaks when no border points are listed. Each trap should appear at its listed place, reuse should work, and revival should start from the spawner and add its offsets on top.

Right now `Start` loops over `spawnPos.posList` and calls `exeSpawnModel` once per entry. It never changes `indexBangou` and never moves the result, so every trap uses the same model and stays wherever spawning left it. I will set `indexBangou` to `i % trapModelList.Count` before each call, so the models come in turn. After each call I will move `trapObj1` to `posList[i].position`.

In `exeSpawnModel`, when `enemyList.checkEnemy` returns a kept trap, the code calls `GetComponentInChildren<trap>().iniChara()` on it straight away. The kept object is hidden, and `GetComponentInChildren` probably skips inactive children, so it finds nothing. I will call `SetActive(true)` first.

`revival` starts at `Vector3.zero`, and a `circlePos` slot replaces `pos` instead of adding to it. So the spawner's own place is lost. I will start from `transform.position` and add the circle slot, the same way `ProjectDataSpawn.revival` is changing. The final step indexes `notTeamLinkSawnPosList` with `Random.Range(0, Count)`. With an empty list that index is out of range, and the list is filled only where `enemyPointManager` keeps the points. I will guard it with a count check instead of requiring every scene to fill the list.

Tests should pin down three things. A trap should stand at each listed position with the models alternating. A pooled trap should be reused and re-initialised without error. A revived trap should end up at the spawner's place plus its offsets, with no border points listed.